After the monitor is stopped, its countdown keeps firing. Starting a countdown timer twice also leaves two timers running, and stopping ends only one of them. Stop should silence every pending tick, and a restart should replace the running countdown, so that nothing fires unexpectedly after shutdown.

StopMonitor parks _pollingTimer with Change(-1, -1) and clears IsMonitoring, but it never touches _countdownTimer, so a countdown already in flight keeps raising ticks after the monitor reports it has stopped. The countdown timer has a flaw of its own. Its Start sets Interval and startTime and then starts raising Elapsed on thread-pool threads, but it does nothing about a timer that is already running. A second Start therefore probably orphans the first underlying timer, and a later Stop cannot reach it. The simplest fix is for Start to call Stop first. Then every caller gets replace-on-restart for free, with no guard needed at each call site. StopMonitor also has to stop the countdown explicitly.

For tests, I extend the existing monitor stop test so that it snapshots the tick count under its lock after stopping, then checks that the count is unchanged after a further wait. I also add a test that calls Start(1000) twice, waits until Elapsed fires, calls Stop, and checks that the event count stops growing. A short sleep after Stop allows for a callback that is already running.